The minimum kBa factor values, 1.0 for the Case75b/Case76 anchoring cases and 0.8 for everything else, are hard-coded literals repeated across the plate-check classes for standard and swivel U- and Z-piles. They should come from one shared definition so the values cannot drift apart.

In this U-pile standard-plate class, kBaMin returns the literal 1 when EurocodeAnchoringCase is Case75b or Case76 and 0.8 otherwise. The base plate-check class returns a bare 0.8. The Z-pile class and the swivel-plate classes repeat the same pair, as 1.0 and 0.8. Because these are scattered magic numbers, a change to the code value would have to be made by hand in every override, and one missed place would give inconsistent checks.

I am putting the two values into the shared Common.Constants class and referring to them by name. I am not adding a helper that also decides which case applies. The case logic differs between the classes: this class and the Z-pile class use a ternary on the plain cases, while the swivel classes switch on the _Swivel variants. So only the numbers are shared. Each file needs a using Common directive. A test should confirm that kBaMin still returns 1.0 for Case75b/Case76 and 0.8 for other cases in each class.